In the schedule printout code, the result of `Pick(all, today, weeks)` is stored in a variable called `numbered`. That name is misleading, because the numbers actually come from a separate dictionary, `numberOf`, built from the whole list. The variable should be renamed so it says what it holds: the tasks picked for the sheet. Readers should not mistake it for numbered tasks.

Right now the method builds `numberOf` from the full task list ordered by `SortOrder`. It then calls `Pick` and stores the result as `numbered`. The comment just above says tasks are numbered from the whole list and not from this pick, so `numbered` contradicts it. The late list filters this collection for a `Finish` before `today`. Each week's list takes `Except(late)` on it and then applies the start and finish window. Someone reading `numbered` could think the picked tasks carry their own numbering, which is exactly what the comment warns against.

I'm renaming it to `picked`, which matches the call that produces it, and updating every use: the late filter and the per-week `Except`. This is a pure rename. The late and weekly filters stay the same, so output should not change. Other files in the same cleanup get similar renames. What a test should pin down is that the printed sheet, its section headings and its task numbers match what the current code produces. The late tasks should still appear only in the late section.